Drivers have no working way to add a car from this page. The add-car action should first confirm a driver profile is loaded, showing a "please login again" error if not. It should allow a new car only while the driver has fewer than three, and otherwise show a maximum-car-limit warning. Registration needs photos, so camera access should be settled before the registration page opens, with an explanation first when the platform asks for one. If camera access is refused, the driver should see a clear message instead of reaching a registration screen where the camera cannot work.

Right now the page handles loading and going back (btnGoBack pops the modal), but there is no add-car handler. I am adding AddCar as an async void event handler. It first loads the profile with driverHelper.GetDriverProfile and stops when the profile is null or its Name is empty, so a stale session never gets a camera prompt. Next comes the limit: only a CarsList with Count under 3 goes on. Anything else shows the "maximum car limit" warning.

For the camera I'm using Plugin.Permissions, so I need its usings. I could leave the request to CarRegistrationPage, but then a driver who refuses would land on a page that cannot work. Settling it here keeps the registration page simple. I check the status before requesting, so a driver who already granted access sees no prompt. The rationale alert shows only when ShouldShowRequestPermissionRationaleAsync says so, and always before the request. The result of RequestPermissionsAsync then replaces the checked status, so one Granted test covers both paths. Granted pushes CarRegistrationPage modally. Unknown does nothing. Any other non-granted status gets the "Camera Permission Denied" alert. The camera alerts go through Application.Current.MainPage, unlike the profile and limit alerts, which use the page's own DisplayAlert.

Because the handler is async void, an unobserved exception would crash the app, so I wrap the body in a try/catch. That catch also hides real failures, such as a failing profile call, which is worth keeping in mind. Other things still need a look. The XAML button has to point at AddCar. On Android, permission results probably have to be forwarded to the plugin, and the manifest has to declare the camera permission. A test should pin the limit boundary: two cars go on and three show the warning. It should also cover the missing-profile alert, navigation when access is granted, the denied alert, and that Unknown shows nothing.